The problem-list screen code has leftovers and unclear naming that make it harder to read and maintain. In the list refresh there is a local holding the problem list's length that is computed and never used. In the intro overlay setup, the chosen category's 1-based position in the problem list is stored in a variable called `gap`, and a comment has to explain what that name means. I want this tidied so that the names describe what the values are. On-screen behaviour must stay exactly the same: the same mask sprite, the same choice of confirm box, and the same vertical offset for every position.

In the list refresh, `in_problemlist` is set from `ProblemList.Length()` and is never read. The for loop that follows calls `Length()` again in its own condition, so the local does nothing. I'll delete it and leave the loop unchanged. In `initIntroUI`, `gap` is `keyList.IndexOf(testResult)+1`. That makes it a 1-based position, and 0 when `testResult` is not in the list. The name `gap` suggests a distance, which is why the comment above it has to explain it. Renaming it to `position` lets the comment shrink to one line stating the same facts.

I'm choosing a plain rename over any restructuring of the branching logic because every use has to produce the same result as before. Those uses are the clamp in `"蒙版-"+(position>5?5:position)`, the `position>3` test that picks `IntroConfirmDown` or `IntroConfirmUp`, and the three-way `posY` calculation: `position<=3`, `position<=5`, and the else branch. I'll keep the existing comments about the cap at 5 and the 250/-67/-384 steps. They describe the arithmetic, and the arithmetic does not change.

The edge cases stay as they are now. The early return handles an empty list. A position of 0, meaning the category was not found, still produces mask "蒙版-0" and the upward box, and falls into the `position<=3` branch with the same `posY` as before. That behaviour is odd but outside the scope of a rename, so I'm not adding guards here. I need to rename every occurrence in the method. Any missed use of `gap` would fail to compile, which gives a quick check on completeness. The same kind of cleanup, dropping unused locals and replacing `tmp`-style names, belongs in the other screen and manager classes being touched alongside this one.

There is no new behaviour to test, so a check should pin down what must not change. For positions 0 through 6, and for one past the end, the mask sprite name, which confirm object is active, and the computed `posY` should all match their current values. The list refresh should still create one `UIProblemItem` per entry.